The real-time memory GC buffer no longer builds against the shared generic buffer base class and item reader type, which now live in namespace A under different member and type names. Runtime GC statistics must still be recorded, written and read back as before, so this buffer has to match the current base-class contract.

Right now this class overrides IgnoreItemSize. Its doc comment says that returning false passes each item's stored size on to item creation and uses it when reading the item back. The class also overrides CreateItem, which takes a PackedItemReader and the item size and builds a RealTimeRuntimeGcBufferItem. WriteItem delegates to item.Write, and AddRuntimeStatsNotification wraps a RuntimeStatsNotification in an item and calls AddItem with the index. The base class has renamed these members to UQ, B, QQ and VQ. The reader parameter is now BJ, which the perf-counter storage interface in namespace A also uses for Read. The overrides therefore no longer match anything.

I can't keep the old names next to the new ones, because an override has to match the base signature exactly. So I'm renaming the overrides, changing the parameter type to BJ and importing A, while leaving every body unchanged except that AddRuntimeStatsNotification now calls VQ instead of AddItem. The new names are unclear, but they are what the base dictates. The RealTimeRuntimeGcBufferItem constructor that takes a reader probably needs to accept BJ as well, and I still need to check that. A test should write items through QQ, read them back through B with the stored size, and confirm that the values survive and that the notification path stores the item at the given index.